When a position number is set by hand, the request sent to the other side carries the raw text typed into the position number box instead of the properly formatted start number. Positions can end up with numbers that do not match the expected format. All manual "set position number" requests should send the formatted start number, the same value the rest of the handler works with, so assigned numbers are consistent however the user typed them.

There are four places where an ExchangeRequest with ReqId RequestId.ManuSetPosNumber is built. Each one copies TextBox_posNumber.Text straight into DnValue, takes FnValue from CheckBox_overwriteByhand, and sets Refresh from incrementSelectionIndex. The handlers probably already compute a formatted version of the start number in formattedStartNumber, but the request ignores it and sends the unprocessed input. Whatever that formatting normalises, such as padding or trimming, is lost for the number that actually gets applied. The fix is to use formattedStartNumber for DnValue at all four sites. I am not reformatting on the receiving side or writing the formatted text back into the text box. Formatting on the receiving side would duplicate logic that already exists here. Writing back into the text box would change what the user sees as a side effect.

FnValue and Refresh stay as they are. Before relying on formattedStartNumber, I still need to check that it is assigned on every path that reaches each of the four sites, including the nested branches deeper in the file. I also need to check that it is not stale when incrementSelectionIndex moves on to the next selection. Empty or unparsable input needs a look too: whatever formattedStartNumber holds in that case is now what gets sent. A test should enter a start number that formatting changes, trigger each manual-set path, and assert that DnValue equals the formatted string rather than the raw text.